The pin listing in the host's diagnostic output shows the wrong marks for a pin. Child images that are switched off still get named as marks, because only their GameObject is active. Tests and anyone reading the dump then see marks, such as a cross, that the map does not draw. The listing should name only the marks that are visible.

For each pin, the listing collects the child Image components of m_uiElement, leaving out the pin's own Image. It keeps those whose GameObject is activeSelf and which have a sprite, and joins the sprite names into the marks column. An Image can sit on an active GameObject and still be disabled as a component. That is probably how a mark such as the crossed overlay is hidden, so the dump reports marks that the player never sees.

My fix is to also require i.enabled in the filter. I am not switching to activeInHierarchy: whether the whole pin is shown is already covered by the shown flag. The stores' All getters now load before they return, and a restarted-server test checks the crossed set. The listing should reflect exactly what the map draws. A test should pin down that a mark disappears from the marks column when its Image is disabled but its GameObject stays active.